When a cloud script function fails, the button handler's result callback throws instead of treating it as "no reward", because the callback assumes the result is always a JSON object. A failed call should not throw, and its error should still be printed.

The callback logs the function name and revision. It then casts result.FunctionResult to JsonObject with "as" and calls ContainsKey on it without checking. A failed function answers with no result, and any non-object result also makes the cast null. Either way ContainsKey throws a null reference. The existing comment admits this.

I'll guard the lookup with a null check, so a null result falls through to the no-reward path like a result that has no "reward" key. That handling probably already logs "No reward given". I'll reword the comment to match. I'm keeping the safe cast rather than switching to a hard cast or catching the exception, because non-object results should also count as no reward. The test should make helloWorld fail with a message and assert that "Error: Refused" still shows up in the log. Whether the error is printed elsewhere still needs a look.